In the patient's prescription grid, a newly confirmed prescription and its items are never written to the database. The same goes for prescriptions that are deleted. When the app is reopened they are missing or come back. Both adding and deleting should persist right away, the same as other patient data now does.

Today, when the dialog returns DialogResult True, the add path puts __Pers into PrescriptIons. Then each item from PresItemsList gets PersId = __Pers.Id and is added to Generals.db.Pers_Item. But __Pers is never added to Generals.db.Pers, and nothing calls SaveChanges. So the Id the items copy is probably still the default, and nothing reaches the store. The delete path only sets Deleted_Date and removes the row from the shown list.

I add __Pers to Generals.db.Pers and save before the loop, so Id is the one the database assigned when the items read it. Then I save once more after the items. I could add everything and save once, relying on navigation fixup, but the code links by PersId explicitly, so two saves keep that working. On delete, one SaveChanges after the loop commits every soft deletion before the grid refreshes. A test should check that the items' PersId matches the stored prescription, and that deleted rows keep Deleted_Date after a reload.